GetJmxzDmList and the accessors on the plain data holders in Solritix.Api are all forced to stay out-of-line calls. This blocks ordinary JIT inlining and clutters simple code for no behavioural gain. The wanted outcome is plain methods and properties that the runtime may optimise normally, with unchanged results.

Right now GetJmxzDmList carries [MethodImpl(MethodImplOptions.NoInlining)], and so do the constructors and property accessors of the related holders such as HeadOfficeInfo and the item class with ItemUuid, ApprovalUuid and the rest. The comments in those holders say this only keeps each one a real call, so it shows as its own stack frame and can be intercepted, and it changes no values. Nothing in these bodies reads its own caller or frame, so letting the JIT inline them should not alter any result. I am removing the attribute everywhere rather than keeping it on some members, because no member shows a reason to be treated differently.

In this file, once the attribute is gone nothing else probably uses System.Runtime.CompilerServices, so that using directive goes too. I still need to check whether anything in the project depends on these frames existing, such as stack-trace assertions or interception hooks. A test should pin down that GetJmxzDmList builds the same JmxzDmSend and returns the same Result for given nsrsbh, yzpzzldm and djzclx, and that property round-trips on the holders still work.